When the network message box opens for a constructions update or transfer request, its connection timeout can carry over time added by an earlier use. The box may then time out wrongly. Each new request should start from a clean timeout.

In the Constructions flow, the two request paths do the same thing. Each shows message 82 in netMessageBox through Info_MessageBox and activates the box with SetActiveRecursively. Then it calls RequestConstructionsUpdateServer or RequestConstructionsTransferServer. The box also carries a ConnectionTimeout component with a TimePlus field. Nothing in these paths touches that field. Whatever an earlier caller set probably stays in place, so this request's timeout is measured from stale extra time.

The smallest fix is to set TimePlus to 0 just before activating the box, in both paths. Resetting here is better than reworking ConnectionTimeout itself, because other callers may set TimePlus on purpose. The field probably needs to be in place before activation, since the component likely reads it when it starts. Any other place that opens netMessageBox without setting TimePlus still needs a look. A test should check that after an earlier request that set TimePlus, an update or transfer request opens the box with TimePlus at 0 and times out after the base period only.